Calling IsPropertyChanged or HasDataChanged on a ParametroOperacion entity that has never been through AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. The same happens on the other model entities. A fresh entity should just report that it has changed, so that callers can check for changes without first guarding for new objects or catching the exception.

Today both methods compare each field of entityData with the matching field of _originalData, and that field stays null until AcceptChanges stores a snapshot. The comments already warn about this, so any caller that asks a brand-new entity whether it changed gets a NullReferenceException. An entity with no baseline has never been saved as a known state, so the sensible answer is "changed". I'm putting a single null check on _originalData at the top of each method that returns true. That is cleaner than guarding every comparison inside the switch and the || chain, and I don't want AcceptChanges called from the constructor, because that would create a baseline the caller never asked for.

The comments that describe the exception need rewording to describe the new behaviour. The sibling entities (Sesiones, Departamentos, AuditSchema, SilosAlternativos, GPDosificador, Representantes and the others) get the same guard so they all behave alike. Once a snapshot exists, the per-column comparisons work exactly as before. A test should check that both methods return true for any column before AcceptChanges without throwing, return false right after AcceptChanges, and return true again after a field is modified.